Several problems sit in the Connection REST client. When it fails over to another host, it writes the new host into one shared registry key instead of the settings key of the server that failed over. A failed message lookup in the Inbox or Deleted Items folder drops the server's error, so callers cannot show the user what went wrong. The call-control part of the multipart upload declares a misspelled XML content type. One error path never releases the HTTP error response. Failover should persist per server, lookup errors should reach the caller, and the upload should be labelled correctly.

Every failover branch in this client follows the same pattern. It catches a WebException, calls HandleErrorDetails, and checks WebAPIHelper.IsConnectionaAvailable. If the connection is gone, it moves to a new host, sets m_Server.m_State to Connected, and writes "Host" with BaseServer.reg_key.SetValue. That reference goes through the type name, so it is a static key shared by every server. The retry itself already uses m_Server to build the URI. The persisted host, though, goes to a key that is not tied to m_Server. With more than one server, or when the shared key does not match the one this server's settings came from, the wrong place remembers the new host.

The server class holds its own m_RegistryKey, and its own failover code should write there too. So I will expose it as a read-only RegistryKey property and make every "Host" write in this file go through m_Server.RegistryKey. I could instead keep the static and try to keep it in sync, but that only preserves the confusion. The object that owns the connection should own its settings key. There are many copies of this write, one per REST call: message download, folder lookup, message access, sending, forwarding, mailbox sync, COS, user, mailbox, location, waveform, attachment and version. I need to change all of them. Any copy I miss would keep writing to the shared key.

The URI lookup first searches InboxMessagesPath and then DeletedMessagesPath. Its caller already has a serverError to fill in. GetMessageUriFromFolder, however, puts the HandleErrorDetails result into a local and discards it. So when a message cannot be found because the server refused the request, the caller learns nothing beyond "no URI". I will add a ref ServerError parameter, assign the parsed error to it directly, and use that same value for the connection check. Both call sites will pass the caller's serverError through. This keeps the error flowing the same way the other methods here already use, rather than adding a new return type or exception.

Two smaller fixes go in at the same time. The call-control part of the multipart form is labelled "aplication/xml". A strict server may reject or misread that, so it becomes "application/xml". In the waveform lookup, the error response from ex.Response is cast into a plain local with a bare block after it, so it is never disposed. Wrapping it in using matches every other handler and releases the connection. The retry in that block only needs the location fetched earlier and the new host, not the response body, so disposing the response at the end of the block is fine. A null ex.Response is tolerated by using. Whether HandleErrorDetails copes with null is unchanged by this and still worth a look.

Elsewhere the server class now closes the registry keys it opens during startup. The per-server key, however, must stay open, because these failover paths write to it long after setup. I need to confirm that m_RegistryKey is never one of the keys being closed. Under Mono, closing a key can end other handles to it. Tests that set values on those keys should therefore do it by path name rather than by holding a key object.

Tests should check three things. A simulated failover should write the new host into the failing server's own settings key and leave the shared key alone. A 4xx from the folder listing during URI lookup should come back to the caller as a filled-in serverError. The call-control part of an upload should carry the content type application/xml.